Several of the alarm and I/O control panels each carry their own copy of the same code. That includes the helper that lays out a row label, the sequence that reads a channel's alarm mode and high/low limits, the sequence that writes them, and the loop that paints the red/grey status lamps. The copies already differ in small ways, and a fix made in one panel does not reach the others. Each panel should keep its current behaviour on screen and on the wire, but this logic should live in one place so that every panel uses the same implementation.

Today aiAlarmCtrl has a private RowLabel that builds a label at the given left position, 2 pixels below the row top, 20 pixels high, and adds it to its own Controls. It also has a private static Mask that packs a per-channel byte array into a uint with channel 0 in bit 0. Its ReadRow inlines three protocol calls in a fixed order: GetAI_ChAlarmMode, then GetSimpleAI_AlarmLimit for the high limit (1), then for the low limit (0). Each later call runs only while ret is still 0. The set handler inlines the write side. It sets the high limit, then the low limit, passing a = 2 as pirCtrl does, and then either calls DisableAI_ChAlarm when the combo index is 0 or less, or EnableAI_ChAlarmMode with "M" for 1 and "L" otherwise.

The multi-row AI alarm panel holds near-identical copies of RowLabel and the read sequence, and it paints its HI/LO lamps in its own loop. The mapping panel has another RowLabel copy. Two DO-status panels and a DIO panel each repeat the bit-to-colour loop on a button array, even though DICtrl.ShowBits already does exactly that. They cannot call it because it only accepts Label[].

I'll make RowLabel, Mask, and new ReadAlarm and WriteAlarm helpers internal static on aiAlarmCtrl, since that class already owns the working versions. The panels have different layouts and widths, so a shared base class would force more structure than the duplication justifies. The helpers are static, so RowLabel has to take the parent control explicitly instead of using its own Controls. ReadAlarm and WriteAlarm take the CIO rather than reaching for the gIO field. WriteAlarm takes the mode as an int so the caller passes SelectedIndex directly. I'll widen ShowBits to Control[] so buttons and labels both work. The AI lamp loop can then become Mask followed by ShowBits, which avoids adding a second painting routine.

Edge cases matter here. A SelectedIndex of -1 must still disable, so the helper must keep the condition as mode <= 0. The early stop on the first nonzero return has to survive in both helpers. ShowBits iterates over the lamp array length, while the old AI loop iterated over hiBits.Length. When the two lengths match, nothing changes. If the device reports fewer bits than there are lamps, the extra lamps now turn grey instead of being left alone. The old loop treated any nonzero byte as set, so I still need to check that Mask does the same and does not assume strict 0/1. A uint mask caps this at 32 channels. The DIO callers pass outputs cast to ushort, which keeps only the low 16 bits. That is probably enough for those outputs, but it deserves a look.

Every caller of the old private RowLabel needs the extra parent argument, and callers outside aiAlarmCtrl also need the class prefix. The duplicate methods come out of the other panels, and their read sequence should call ReadAlarm. Anything else calling ShowBits with a Label[] still compiles, because the parameter type is now wider.

Tests should pin down the following:
- ReadAlarm issues its commands in order (mode, high limit 1, low limit 0) and stops after the first failure.
- WriteAlarm disables for modes 0 and -1, sends "M" for 1 and "L" for 2, and sends no mode command if a limit write fails.
- Mask puts channel 0 in bit 0.
- ShowBits colours buttons red and grey by bit.
- RowLabel adds the label to the given parent at the expected location and size.